Several local names in the herd yield code say something other than what the variables hold. This makes the code harder to read and easy to misread. The auto-drop path calls the total amount held `newlyStored`, even though its own comment says the value is the whole amount. The drop routine calls the stored count `uncertain`, the creature's level `nearStars`, and the pile that was just made `after`. I want these renamed so each name says what the value is. Behaviour must not change. Clear names matter here because the comments already have to correct what the names suggest.

In the auto-drop path, `CatchUp(out int newlyStored)` feeds `if (newlyStored > 0) DropStored(Feet)`. The comment right above it says the out value is the whole amount held, not only this pass's gain. So the name contradicts its own comment. In the drop routine, `uncertain` is read from `zdo.GetInt(KeyStored, 0)` and is the stored count. It sets how many times `YieldTable.Roll` is called, and it is passed to `LogDeathDrop` and `LogDrop`. `nearStars` is just `m_character.GetLevel()`, which is handed to `Roll` as the level weighting. `after` is the GameObject returned by `DropStacks`, which is the pile, and the first non-null one is remembered for the settle check.

Renaming them to `stored`, `level` and `pile` matches what they hold. `stored` also lines up with the `KeyStored` key and with `herd.Stored` used elsewhere. A name like `total` for the CatchUp value would also be accurate. I prefer `stored` in both places because the two values are the same quantity: the count kept under `KeyStored`. I keep every condition exactly as it is, including `<= 0`, `> 0`, the `first == null && pile != null` guard and the loop bound. The comments already describe the behaviour correctly, so they stay.

The same confusion appears in sibling files, so I fix it there in the same pass. The tooltip text builder uses `uncertain` for the "x/max ready" string, which becomes `ready`. The level rescaler has `bool wild` set true exactly when wild creatures are excluded, which reads backwards, so it becomes `tamedOnly`. The yield builder's list `npcYield` becomes `products`, matching the `products` argument the drop routine passes to `Roll`. Every use of each variable has to change together. Since these are locals, nothing outside their methods depends on the names. I still need to check that `stored` and `level` do not shadow a field or collide with another local in the same scope, because shadowing a field would compile but change meaning.

This is purely a rename, so no new test is needed. The existing behaviour should be pinned down anyway. An auto-drop pass with a positive held count drops everything. A held count of zero returns before spawning and does not drop. The number of rolls equals the stored count, and the level passed to `Roll` is the creature's level. The first non-null pile's name and position reach `LogDrop`. The same inputs should give the same outputs before and after.